When a device's name contains a plus sign, such as "Hydro+Mix", the string replies from the private message calls come back garbled, because the '+' gets read as the start of an encoded run. Replies should keep a literal '+' exactly as the device sent it, just as discovery already shows the name.

The two string-returning SendMessage overloads decode the reply bytes with Encoding.UTF7.GetString directly. So does the lower-level receive path that builds Reply from ReceivedArray. In UTF-7 a '+' opens a base64 run, so a device name like "Hydro+Mix" decodes as something else. The comments above the two overloads' calls even admit that they skip UTF7Pad. The project already has UTF7Pad, which takes the byte array and a length by ref. I'll route all three decodes through it and decode only the first i bytes with GetString(bytes, 0, i). Switching everything to ASCII or UTF-8 would change the behaviour for other replies, so I'd rather not.

The overload guarded by a null check on ByteData stays guarded, so i is set only after that check. A test should use a named device with a '+' in it. It should check that FastSearch reports the name intact, and that both the parameterless and the empty-string SendMessage variants return "5E6F7A8B Hydro+Mix".